The pagination and scroll-sizing code in the union log window is hard to follow because its locals have meaningless names like num, num2, intValue and flag. In the previous/next page handlers, a local named m_currentPage even shadows the field of the same name while actually holding an offset. I'd like these methods to read clearly so the next person changing paging or scrolling can see at a glance what is a page index, what is an offset, and what is a count. Behaviour must stay exactly as it is today.

The window has four spots where the arithmetic is correct but the names hide its meaning. The previous- and next-page handlers read GET_GUILD_NOTICE_NUMBER as the entries per page. They step m_currentPage down or up by one, multiply by that value, and pass the product to m_callback. The existing comment already says this value is an offset: page 3 at 20 per page asks for offset 40. updateScrollArea works out the content height from cell size plus spacing, times the number of active log entries. If that fits inside the scroll mask, it clamps the height to the mask and turns scrolling off. setPage turns the zero-based m_currentPage into a one-based page number, works out a ceiling-divided page count, writes both to the text fields, and toggles the arrows.

The worst of it is in the page handlers. A local called m_currentPage holds an offset and sits right next to this.m_currentPage, which holds a page index. Someone reading quickly could easily think the field is being assigned, or pass the wrong one to the callback. Elsewhere the num/num2/flag naming makes setPage's page-number-versus-page-count comparison harder to check than it needs to be.

My plan is a pure rename. The per-page constant becomes perPage everywhere. In the handlers, the stepped index becomes targetPage and the product becomes offset. In updateScrollArea I use contentHeight and scrollable. In setPage I use pageNumber and pageCount. I thought about a broader cleanup, such as pulling the repeated GameConstantDataManager lookup into one helper or merging the two handlers. That would change structure, and the request is only for readability without risk. The two handlers and setPage each already read the constant themselves, and I'll leave that as it is.

The edge cases all stay as they are, and I need to make sure I don't disturb them. The handlers still only ask for data. Neither writes to this.m_currentPage, and the comment says the index changes only when Renew arrives. Going back from page zero still gives a negative offset, because there is no guard in the handler. I'm not adding one here. setPage still clamps pageNumber and pageCount to at least 1, and the ceiling division (m_totalCount + perPage - 1) / perPage is kept exactly. The arrow conditions stay pageNumber > 1 and pageNumber < pageCount. updateScrollArea still uses <= against the mask height, and it still resets verticalNormalizedPosition to 1 afterward.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the fields, callback signature and serialized e_ references keep their names. Still, I'll do a quick search to make sure no other member of the class is called offset, perPage or similar, in case a local would shadow it.

Because this is meant to preserve behaviour, a useful test pins the numbers down rather than the names. With perPage 20 and m_currentPage 2, next should call back with 60 and previous with 20. setPage with a total count of 0 should show 1/1 with both arrows hidden. A total one past a multiple of perPage should round the page count up. In updateScrollArea, a list short enough to fit should size the area to the mask and turn scrolling off, while a longer list should size it to the summed cell-plus-spacing height and turn scrolling on.